Several animation subclasses each carry an identical override that blends two Vector3 keyframe values. The copies are pure duplication and can drift apart. The Vector3 blending should live once in the shared animation base class so subclasses no longer have to repeat it.

The base animation class declares `Interpolate(ValueType from, ValueType to, float progress)` as abstract. Three subclasses in `peldador.Utils.Animations` each override it with the same body, casting both values to Vector3 and returning `Vector3.Lerp` at the given progress. I plan to make `Interpolate` virtual in the base and give it that Vector3 lerp as the default. Then I delete the three overrides. Each subclass keeps its own `PrepareTargets` and whatever else it needs. Keeping the method virtual rather than sealing it leaves room for a future animation over some other value type to override it.

The base file needs `using UnityEngine`. The doc comment should say that the default assumes Vector3 values. If a subclass that doesn't use Vector3 keyframes relies on the default, the casts fail at runtime. So any other subclasses still need a look to confirm they either use Vector3 or keep their own override. A test should show that an animation without an override still blends from the start value to the end value as before at progress 0, 1 and a midpoint.